The series object's FetchWrite property drifts out of sync with the selected series. After a series is set from a model code or from a selection index, FetchWrite should report true exactly when the series is the S7-300/400 Fetch/Write one. Otherwise callers pick the wrong connection type.

Both model setters assign _Series and _InGerman, but neither touches _InFetchWrite. The single-argument overload decodes the series from bits 1–4 of usModel. The index overload maps a selection onto a PLC_SERIES value. Either way, whatever FetchWrite returned before the call is still returned afterwards. Switching from a Fetch/Write model to an ISO-on-TCP one therefore leaves a stale flag. I'm deriving _InFetchWrite from the freshly assigned _Series in both paths, rather than trying to infer it from the index or the raw bits separately. That way the series stays the single source of truth, and any future series mapping can't disagree with the flag.

The tests need to pin down a few cases. SetModel(0, false, 0) should report FetchWrite true. SetModel(0, true, 1) should report false. In the decode path, model code 1 means series 0 with the German bit set, so it should give FetchWrite true. A refused model throws before anything is assigned, so the existing test that the series is unchanged afterwards still holds. Other places that set _InFetchWrite probably deserve a look too.